The neighbour search and the mesh-layout helpers in MeshMethods are harder to read than they should be. The per-point neighbour loop copies the radius into a spare local and declares a result list only to hand it straight on. The cell-size and start-point calculations are full of float casts on values that are already float. I want this code tidied so the intent is obvious at a glance. The behaviour must not change: the same neighbours per point, the same cell size, and the same grid placement inside the map object.

In the parallel loop over point ranges, each point's coordinates go to `tree.NearestNeighbors` with `maxReturned` and the squared radius, and the result becomes a list in `indices[i]`. Along the way the loop copies `radius` into a `double useRadiusBackup` and declares `List<int> result` just to assign it to `indices[i]` on the next line. The name suggests a backup, but nothing mutates `radius` inside the loop, so the copy does nothing. I will pass `radius * radius` directly and assign the query result straight into `indices[i]`. I am keeping the comment about squared distances and the 128-neighbour cap, because it explains the arguments.

One edge case needs checking before I drop the local. Squaring the `double` copy multiplies in double precision. If `radius` is declared as `double`, `radius * radius` gives exactly the same value. If it is a `float`, the product is now computed in float and then widened, which can differ in the last bits and shift which neighbours fall just inside the bound. So I need to look at the declared type of `radius` first. If it turns out to be float, I should keep the multiplication in double so the search bound does not move.

The mesh-size helper and the two start-point blocks cast `mapmeshObj.transform.localScale.x` and `.y` to float. These are components of a Unity `Vector3`, so they are already float and the casts do nothing. The mesh-size helper also casts `nelx` and `nely` to float in its divisions. Dividing a float by an int already promotes the int, so those casts are redundant too. In `nely * localScale.x / nelx` the product is float before the division, so dropping the casts leaves the order and precision of every operation unchanged. The condition in the mesh-size helper has the same shape as the conditions in both start-point blocks: `nelx > nely` and the scaled height still fitting. I will leave all three conditions exactly as they are and only strip the casts.

The two start-point calculations are duplicated, one in the method that builds the vertex arrays directly and one in the method that calls `GenVertices`. Pulling them into a shared helper is tempting. But that is a structural change, and I want to keep this purely cosmetic so it is trivially reviewable. So I will apply the same cast removal to both copies and leave them in place.

A test should pin down that nothing moves. It should compare the neighbour lists for a fixed point set and radius against the current output. It should also check the cell size returned for a few shapes: grids wider than tall whose height fits, wider ones whose height does not fit, and square and tall grids. Finally, it should check the first vertex position of the generated meshes against known values for those same shapes.